In PathFloatWord, the loop variable that walks along the path is called `i`. That reads like a count, but it actually holds a distance along the path. Give it a name that says what it measures, so the score-word animation is easier to follow and maintain.

PathFloatWord starts at NearEndBallProcess and keeps going while the value is below path.length. On each pass it waits 20 via GameEntry.Timer.WaitAsync with ClassicGame.cts.Token. It then floats the word at path.GetPointAtDistance with EndOfPathInstruction.Stop. Finally it advances by GameDate.MinDistance. The variable is called `i`, which suggests an index, but it is passed straight in as a distance along the VertexPath. Naming it `distance` matches what GetPointAtDistance expects.

This is purely a rename. The start value, the strict less-than bound, the wait, the FloatWord arguments and the step size all stay the same. The variable is local, so nothing else in the file or project needs to change. Behaviour is unchanged, so no new test is needed. At most, an existing check that words still float along the path up to its length would confirm nothing broke.